In product search, confirming a delete or confirming a sale of a sold-out item does nothing: the confirmation dialog is accepted but the action never proceeds. Both confirmations should carry out the action when the user accepts. Opening a product's images should also hand over only the product's identity, not the live search row.

Both the delete path and the out-of-stock check in the sales flow call `_messageService.ShowConfirmation` and then test for `MessageBoxResult.Yes`. If the service's confirmation dialog reports acceptance as `MessageBoxResult.OK`, which its behaviour suggests, then the delete branch never runs and the stock check always returns early. Comparing against `OK` fixes both. The alternative is changing the service to return `Yes`, but other callers probably rely on its current result, so I adjust these two call sites. I still need to check that the service never returns `Yes`, and whether other view models compare to `Yes` in the same way.

When navigating to `ProductImageView`, the code passes the `product` object taken from the search results. The image view could edit that instance in place. I pass a new `ProductBind` that carries only `Id`. The image view probably loads what it needs by id, and I should confirm it reads nothing else from the passed object. A test should check that accepting each confirmation runs the action and that cancelling does not.